Two display bugs show up in the UPS device view. Switching to another model, or initializing again, leaves the poti position images wrong because the old entries are still in the list. When the IPC shutdown flag is active, the status footer shows only the IPC tag and loses the rest of the event message. Both should display correctly.

InitPotiImages adds exactly six paths to potiImages, and PotiDecoder indexes into that list. The list is static and nothing empties it before the adds. A second call, for example after a device model change, leaves the old six entries in front, so the lookups keep returning the first model's images. I'll clear the list at the top of the method. That is simpler than guarding against re-entry, and it lets a new model load its own set. The other device class's poti init has the same pattern, so it needs the same clear. Overrides of InitPotiImages should probably get a look too.

In the footer builder, the IpcShutdownActive branch assigns the IPC tag to eventMessage instead of appending it, which throws away the message built so far. I'll concatenate onto it, as the IpcShutdownDelayMode check that follows probably does. Tests should check that potiImages has a count of six after two calls, and that the footer keeps the earlier text and gains the IPC tag.